When a target answers an execute request with a failure that carries no error text, for example "reply=execute;status=failed", the execute-on-target task does not end cleanly as failed. The reply handler expects a third part and breaks when it is missing. Any failed status should end the task in the Failed state, whether or not the target sends an error field, and it should not report an exception. That way the transfer moves on as it does for other failures instead of hanging or failing in an odd way. A unit test should cover this.

In ExecuteOnTarget's reply handling, a status other than success is a failure, and the code then reads commands[2].Split('=') to look for an "error=text" part to add to the status shown. Nothing checks how many parts the reply has. A reply made only of "reply=execute" and "status=failed" splits into two parts, so indexing the third throws IndexOutOfRangeException. What follows is probably not the clean Failed finish the rest of the branch is meant to give. The exception either escapes the receive path or ends up as the finished event's exception.

The error field is optional by design, so the right fix is to treat a missing third part the same as one that is not "error=...". I'll take the field only when commands.Length > 2 and otherwise use an empty array. The existing check for errorField.Length == 2 with "error" first then just fails, and the plain failure path runs. This is better than catching the exception around the parse, because it keeps the status text and the reported state on one path. While I'm in this file, the macro switch that builds the command has no default. An unknown macro name should not be sent, so a default branch that raises CommunicationTaskFinished with Failed at once makes that case end clearly too.

The test should drive the real task over loopback UDP. I bind a socket on port 0 and point the task's send port at it. The socket receives the request and answers "reply=execute;status=failed" to the sender's endpoint. The test then waits, with a timeout, for CommunicationTaskFinished and asserts that the event arrived, that its State is CommunicationTaskState.Failed and that its Exception is null. A receive timeout on the socket keeps the test from hanging if the request never comes, and the task is stopped once the wait ends.